When a POSiTouch journal message is split into parts and one part fails preparsing because of invalid XML or invalid input data, the original message still looks fine, so the failure goes unnoticed. Separately, a journal entry whose function name is written as "StartCheck" or with other spacing is not handled as the beginning of a sale. Both cases should be recognised correctly.

Right now each split part is a new Message that copies the parent's ID and metadata, and ProcessJournalEntry runs against that copy. Any status a part picks up stays on the copy, as the existing comment admits. The original message never learns that a part ended in PREPARSER_ERROR_INVALID_XML or PREPARSER_ERROR_INVAILD_INPUT_DATA. Since the parts share the parent's ID, callers probably can't tell them apart anyway. The direct fix is to copy the failure back: after the loop over parts, I find the first split message with one of those two error statuses and set message.Status to it. I'm not merging all statuses or aggregating them. Only those two error states are carried back, and if more than one part fails, the first one in list order wins. A successful split leaves the parent's status as it was. The comment gets updated so it no longer says status changes never reach the original.

For the begin-sale check, FunctionName.Contains("Start Check") needs that exact spacing. I'll strip spaces before matching against "StartCheck". Case still has to match exactly, and the check still runs before cash-out and punch handling. Tests should pin down that a split message with one bad part gets that error status, that a clean split keeps its status, and that "StartCheck" and "Start  Check" both go to ProcessBeginSale while "start check" still does not.